In the trace step, the local holding the bitmap trace object is named `b`, which says nothing about what it is. It should carry a descriptive name so the trace routine is easier to read and maintain. Behaviour must stay exactly the same.

`Trace` asks `shape.Bitmap.Trace` for a trace object, using `TraceLogo` when the kind is "text" and `TraceClipart` otherwise. It then tries to set `RemoveBackground` to true and `DeleteOriginalObject` to false, each in its own try/catch that swallows any exception, and calls `Finish` to get the paths. The object is held in a dynamic local named `b`. A single letter gives a reader nothing, and it reads like "bitmap" even though it is the trace, not the bitmap. I am renaming it to `trace`, which matches the method's own name and the `step = "trace"` marker.

This is a pure rename. I am changing only the declaration and its three uses. The property names, the swallowed exceptions, the `Finish` call and the path count check stay as they are. No other file changes, and nothing depends on this local's name. No new test is needed beyond confirming that the existing tracing output is unchanged.